The library overview page should list, in the background, every version of every document in the document libraries that is not deleted. A version only appears if its file, its folder and its category are also not deleted. Normally it covers only the current client's categories, and every client's while "show all" is on. Large libraries must load in batches without freezing the page, and cancelling should stop the load promptly. Each version has to arrive with its file, folder and category, and whether that folder is a root, and it has to stay deletable from the page.

The page already has a LoadDataAsyncComplete handler, but it does not yet supply its own background load for the version rows. Other pages are getting the same kind of LoadDataAsync override now. Each calls RenewContext(worker), reads IdentityManager.ClientId and queries under dbLock, so I follow that shape here. I take the client id and ShowAll once at the start, so every batch uses the same scope even if the toggle changes mid-load. I query DokumenteMeta and require the version, its Dokument, the Dokument's Pfad and the Pfad's Dokumentkategorien all to have TechDaten.Geloescht false. The client check on MandantenId is skipped when All is set.

Loading everything in one query would hold dbLock for a long time and leave the list empty until the end. So I page with a stable OrderBy(m => m.ID), Skip and Take. The page size starts at 50 and doubles before each query while it is below 1000, which gives batches of 100, 200, 400, 800 and then 1600 from there on. The loop ends when a batch comes back shorter than the requested size. An exact multiple costs one extra, empty query, which is fine. Offset paging can skip or repeat a row if versions are added or deleted by someone else mid-load. I accept that for an overview. I check CancellationPending inside the lock before each query and again before reporting each row, and return null both when cancelled and at the end, because rows reach the page only through ReportProgress as TransportLoadClass instances.

I deliberately leave out AsNoTracking. The version and its file are meant to stay tracked by the page's context so deletions made on the page save through it. Projecting the entities in an anonymous object still lets EF track them. PfadIsRoot comes from Pfad.L == 1. The new using for Priletra.life.Identity is needed for IdentityManager. A test should pin down several things: more rows than one batch all arrive once in ID order; a deleted category, folder, file or version hides the row; ShowAll widens the scope to other clients; and cancelling stops reporting.